The download method meant to return a file without compression, MIDETOR_SYS_DownloadNZ, still tries to decompress what it receives, and its comment describes the compressed path. Callers of this no-compression download should get the stored file's bytes unchanged.

Right now MIDETOR_SYS_DownloadNZ checks the connection and fetches dsdata through the server call that uses encryptcode1 and encryptcode2. When dsdata is not null, it passes the bytes through DataCtrl.UnzipByte. The summary comment also says the server zips the file and the receiver unzips it. That contradicts the point of an "NZ" variant. If the server side sends the file uncompressed, as the name probably implies, UnzipByte gets plain bytes. It will either throw or return garbage.

I could make the server compress for this call too. That would remove the only reason this method exists apart from the compressed download. So I'll return dsdata as it is and rewrite the comment and return description to say the bytes are not compressed. The null branch and the error handling stay unchanged. I still need to confirm that the server handler for this call really skips compression. I should also check that the compressed download method keeps its own unzip step. A test should download a known file through this method and assert that the bytes match the stored file exactly, including a file that is not valid zip data.